The weapon shop page in the scene setup wires up only the main cannon's slot, so a player can buy cannon upgrades but cannot select the super weapon or buy its ammo. The super weapon's slot should also be selectable by a tap, and the menu's next button should then buy that slot's upgrade or ammo. Ammo bought this way should be saved and usable in the next mission.

Today the shop page gets a GuiShop, its next page type set to GMP_SPECIAL_BUY_ITEM, and a single GuiShopWeaponSlot found under "main_slot", marked as WST_MAIN and given a BoxCollider so it can be tapped. Nothing touches the "super_weapon_slot" child, so it has no collider and no slot index, and it never takes a tap. The buying logic probably already handles whichever slot is selected. If so, the gap is only in the wiring.

I'll look up "super_weapon_slot" the same way, give it slot_ix 1 so it stands for active weapon slot 1, and add a BoxCollider so a tap selects it. I'm setting the slot index rather than a slot type, since the super weapon sits among the active slots and is not the main gun. I still need to check that GuiShopWeaponSlot resolves its weapon from slot_ix when no WST_MAIN type is set. The existing shop test should go further: tap the super slot, press next, and check that ammo goes up by one, coins go down by the price, and the saved ammo pref matches. Then, in a mission past the tutorial (which fires no super weapon), firing from HUD weapon_slot_1 should spend that ammo and make the weapon active.